When the custom projection option is ticked on the report tab of a term illustration and columns are chosen, the illustration PDF still shows every projection column. It should show only the chosen columns, in their order, so the custom projection actually takes effect.

Before calculating, the workflow looks up the policy's first report. It treats ProjectionPersonnalisee as enabled only when a ReportReportOptions row for that report holds the value exactly "True". The report tab's checkbox, posted through RapportOptionFieldChange, stores "true" in lower case. The option's default stores "True". So a user who ticks the box never passes the check, and the projection stays the full one. I make the comparison ignore case by lowering the stored value before comparing it to "true". I keep the comparison inside the LINQ query so it is probably translated to SQL. I choose this over changing what the checkbox writes because existing rows may already hold either form.

This alone does not put the columns in the PDF. ReportOptionsXmlGenerator also needs to emit the policy's chosen columns from IPAProjectionPerso, ordered by Ordre. It takes a context factory so it can open its own context when the caller passes none. A test should tick the option as the tab posts it ("true") and save Duree, Age and PrimeAnnuelleVersee. It should then check that the rendered PDF lists only those columns and no MontantAssuranceVie.